The NV12-to-H.264 encoder transform query is built and run in two separate places. The encoder's class-ID activation path does it, and so does the MediaFoundationVideo helper that counts available H.264 encoders. The copies can drift apart, so the count reported to callers could disagree with what the encoder actually tries to activate. I want one shared query that both paths use, so the encoder count and the activation candidates always come from the same enumeration. Observable behaviour should not change.

Right now TryCreateTransformFromClassId builds two TRegisterTypeInformation structs, one for video/NV12 input and one for video/H.264 output. It allocates a 16-slot Guid array and calls MediaFactory.TEnum on the VideoEncoder category with the given flags. It then walks the IDs, bounded by both the returned count and the array length, and skips Guid.Empty entries. CountH264Encoders in MediaFoundationVideo repeats that type setup and TEnum call word for word, only to return the count. The duplication is the whole problem.

I'll pull the query into an internal static method on H264MediaFoundationEncoder that returns the ID array and hands back the count through an out parameter. The count stays separate from the array because TEnum can report more matches than the 16 slots hold, and callers need to keep that distinction. The activation loop already guards with i < ids.Length, and CountH264Encoders returns the raw count, so both keep their current meaning. I'm not making the helper clamp the count, because that would quietly change what CountH264Encoders reports. The doc comment will say count may exceed the array length. Making it internal keeps it off the public surface while MediaFoundationVideo can still reach it, assuming both sit in the same assembly. CountH264Encoders still calls EnsureStarted first, and the helper doesn't start Media Foundation itself, so that ordering stays the caller's job.

A test should check that the count from CountH264Encoders matches the count the helper returns for the same flags. Where more than 16 encoders are registered, the activation loop should still iterate only the array's slots.